In the Discord presence test, when a check inside the fake server fails, the client side keeps waiting for the server's ping acknowledgement. The run then hangs or ends on cancellation, which hides the real failure. The failing check's own error should end the test.

The test runs a fake Discord peer in the `serving` task. That task reads frames, checks them with `Ok`, and calls `pingHandled.TrySetResult(true)` once the ping is handled. The client waits on `pingHandled` at some point. If a check in `serving` throws before that call, the task faults quietly and nothing ever completes `pingHandled`. The client then waits until the `ct` token gives up, so the report probably shows a cancellation instead of the check that failed.

I plan to attach a continuation to `serving` with `OnlyOnFaulted` that calls `pingHandled.TrySetException` with the task's inner exceptions. The alternative is to change every client wait into a `WhenAny` with `serving`, but that touches each wait site. The continuation keeps the existing awaits as they are. Because it uses `TrySetException`, a failure after the ping has already been handled (such as the clear-on-exit check) leaves `pingHandled` unchanged, and that failure has to surface through `serving` itself. A cancelled `serving` does not trigger the continuation. A test should show that a failing server check appears under its own message and does not hang.